Starting the UDP reuse server's multicast group join fails when the default multicast interface is the same interface the socket is bound to. The group is already joined on that interface, so the second join throws. Startup should tolerate this case and keep running rather than fail.

In UDPReuseServerJoinMulticastGroup, the code sets ReuseAddress on the udpClient's socket and then calls udpClient.JoinMulticastGroup(multicastAddress) a second time. That call uses the default interface. When the default interface is the one the socket is bound to, the group membership probably already exists from the earlier join. The stack then rejects the duplicate with a SocketException whose SocketErrorCode is AddressAlreadyInUse, and the exception escapes the method.

I'll wrap only that second join in a try and catch SocketException filtered on AddressAlreadyInUse, then do nothing, because the membership we want is already in place. I won't catch broadly or skip the join outright. Other socket errors should still surface, and on hosts where the default interface differs from the bound one, the second join is still needed. I'll also update the comment to explain why the error is expected. A test should pin down that joining when the default interface is the bound interface no longer throws, and that unrelated socket errors still propagate.